The game scene that tests build for a new game has no floating world text. When something pops up over the world, such as items received, a harvest or damage numbers, there is no canvas to draw on and no prompt prefab for the pop-up number manager to spawn. A playthrough like planting and harvesting a seed should then run without exceptions. The floating-text pieces the GUI and the utility text manager expect need to be present and wired in the built scene.

Right now the scene setup wires the GUI (including the save indicator) and calls WireGame(root), but it never connects anything for floating text. GUIManager's m_floatingTextCanvas is left unset. UtilityTextManager has no m_popTextManager, and the BattleDamageNumbersManager under it has no m_damagePromptPrefab. A harvest probably triggers a "fruit received" pop-up through this path, so a harvest test would likely hit nulls when the prompt is spawned or placed. I'll add a separate step after WireGame, since this is its own piece of the GUI.

The step finds the GUIManager and points it at its "FloatingTextCanvas" child. It builds a "DamagePrompt" prefab of BattleDamagePrompt with the parts the prompt needs: a GUITemplate for the text, a WorldToScreen for anchoring, a CanvasGroup for fading, and a "Mover" child transform as the offset mover. It then finds the "PopUpText" child of the UtilityTextManager as the numbers manager, gives it the prefab, and sets it as the text manager's m_popTextManager. I'm reusing the existing Child/Prefab/Set helpers rather than hand-building objects, to match the rest of the file. The GameObject names still need checking against what the manager code looks up. A test should plant and harvest on a tile, then check the inventory, the statistics and that the run logs no exceptions.